Every data-access class in the project hand-writes its own insert and update statements for simple single-key tables. The column list is repeated in both statements and again in the parameter list. Adding or renaming a column means editing several strings that can drift apart. The dispute item class should stop duplicating this SQL, while inserts and updates keep behaving as they do now.

Right now the dispute item class's Create and Update each pass a full SQL string to a private Save method. Save then calls SQLHelper.ExecuteNonQuery with hand-paired "@D_ID", "@I_ID", "@C_ID", "@Content" and "@Result" names. The insert and the update each list the same five columns, so the column list appears three times. The same pattern is being folded into a shared SQLHelper.Save elsewhere, for SubTask, MailOfficeDA and the Xinfang task methods. That helper takes the table name, the key column, an add flag, a column array and the values in order. I'm keeping the private Save in this class but switching it to a bool, so Create and Update stay one-liners.

The values must line up with the column array, with D_ID first because it is also the key. The update should set I_ID, C_ID, Content and Result where D_ID matches, as it does today. A test should insert a DisputeItem, update it, and check that all four non-key columns change and that the row is still found by D_ID.